The mapping table that routes received data between interfaces misbehaves under concurrent use. Mapping two already-registered keys twice by ID adds the target twice and counts it twice, so data is sent twice and the mapped counts drift. Registering an interface with no mappings touches the shared table without the lock the rest of the code uses. Forwarding received data walks the target list outside the lock, so a mapping change made during a send can break the loop. I want duplicate mappings ignored and all reads and writes of the table and the target lists kept consistent.

Right now the ID-based mapping overload takes the lock on ITrans and looks up both InternalMapElement entries. If both exist, it unconditionally appends each ID to the other's mapTo and bumps each bMappedAmount. Its own comment admits that calling it twice adds the target twice and counts it twice. In RecvedData only the lookup of the source element happens under the lock. The foreach then iterates ime.mapTo directly after the lock is released, and the later removal of stale targets also happens outside the lock. The method that registers an interface with no mappings reads and writes ITrans with no lock at all, as its doc comment says.

I see three separate causes. In the mapping overload, the missing Contains check is a plain logic gap. I'll guard each direction independently with a Contains check on mapTo. Each bMappedAmount increment moves inside the guard for the add it pairs with, so a repeat call changes nothing. A half-present pair, where only one side already lists the other, gets repaired instead of being doubled. In RecvedData, the comment says sending is deliberately kept outside the lock so a slow TransData does not block mapping changes, and I want to keep that. Holding the lock across the whole loop would be simpler but would defeat that goal. So under the lock I'll take a snapshot of mapTo into a new ArrayList and iterate the snapshot unlocked. The stale-target removals then go back under the lock, because they mutate shared state that another thread could be changing at the same moment. For the no-map registration, I'll wrap the whole Contains-or-create sequence in lock(ITrans). Otherwise two threads could both miss the key, both create elements, and both subscribe RecvedData to the interface's RcvedEvent.

There are some edge cases to note. With the snapshot, a target added mid-send won't receive the current packet. A target removed mid-send may still receive it. Both are acceptable for a forwarding loop. Removing an ID from mapTo that another thread already removed is harmless for ArrayList. The stale removal still doesn't decrement any bMappedAmount, and I'm not changing that here. The dedupe is limited to the ID overload. Whether the interface-based overload already checks for duplicates needs a look, and the comment suggests it does. I also need to update the comments that describe the old behaviour: the double-add note, the "only the lookup is locked" note, and the "runs without the lock" summary.

Nothing outside these methods should need to change, since the signatures stay the same. Still, it's worth checking whether other readers of mapTo, such as ClearNoMap or the unmapping paths, also iterate it outside the lock.

Tests should pin down the following. Calling the ID-based mapping twice leaves exactly one entry each way and a bMappedAmount of one on each side. Calling it with an unregistered key changes nothing. Data received on a mapped interface is forwarded exactly once per target. Concurrently mapping and unmapping while data is being received never throws from enumeration. Registering the same interface from several threads results in one element and one event subscription.